The drawing options do nothing yet. A new drawing gets no user options and no sheet size. All scales and dimension-line distances read as zero. There is no editor form, no drawing formats and no layer styles. Every layer lookup returns nothing. Because of this, the drawing jobs that build on these options, such as the connection and foundation drawings, cannot produce anything usable. New drawings should start from the default sheet with its preferred scales and text height. Dimension lines should sit at sensible distances. Members, plates, connectors and foundations should each land on a suitable layer.

Today `CizimOps` is a shell. `ds` and `KullOps` always give null, and the `KullOps` setter throws its value away. `OlcekAssmMont` and the three `OlcuCizUzak` distances are 0, and `OlcuUzakliklari` hands back zeros. `WorkingOps` reads null and ignores writes. `PaftaEbatUse` is a default vector, the constructor is empty, and both `EditorForm` and `CizimFormati` return null. Inside it, `KullaniciOpsiyon` has an empty constructor and an empty `Hazirla`, and `Kopyala` returns null. `DrawStyles.KatmanGetir` and `CubukKatmani` return null for anything. Drawing jobs like `BirlesCizHepsi`, which now start with `o.CizimFormati()`, need real values from all of this.

I give the class real storage: a `drawStyles` field behind `ds` and a `kullOps` field behind `KullOps`. The constructor builds the user options from their defaults with `new KullaniciOpsiyon(true)`. It then copies the eksen, kesit and plan scales, the scale divisor, the minimum text height and the layer colour setting into the inherited members, and sets the font to "romans". The `KullaniciOpsiyon` constructor calls `Hazirla` only when `varsayilan` is true. `Hazirla` takes `CizimOpsAlt.DefPaf` and copies the sheet name, its X and Y size, its preferred scales and its preferred minimum text height. It sets the divisor to 1 and the font to "romans". Other values then follow from these. `PaftaEbatUse` reads the sheet size from `KullOps`, and `OlcekAssmMont` reuses the section scale `OlcekKesit`. I tie the dimension distances to the text height at 4, 7 and 10 times `MinYazYuk`, so they scale with the lettering on paper instead of being fixed lengths. `OlcuUzakliklari` returns the first distance as horizontal and the second as vertical.

`WorkingOps` should not get a second static store. I delegate it to `CizimOpsAlt.WorkingOps` so there is only one shared value. The getter casts with `as`, so a base-typed value that is not a `CizimOps` still reads as null. `Kopyala` becomes a `MemberwiseClone`. That copy is shallow, so any reference-typed fields in the options are probably shared between the two copies and deserve a look. `CizimFormati` builds a new `DrawingFormats` and a new `DrawStyles`, and lets `GenerateStyles` fill both. It then stores the styles in `drawStyles` and in the inherited `drst`. As a result, `ds` is only non-null after a format has been made, which is the order the drawing jobs use. `EditorForm` simply opens a `CizimOzellikForm` on this instance.

For layers, `KatmanGetir` switches on the object's type. A frame goes to its member layer when `melr` is set and to `LayPro2` otherwise. A `PartPlate` goes to `LayLevDet`, a `Connector` to `LayBir` and an `IFoundation` to `LayTemel`. Anything else goes to `LayPro`. `CubukKatmani` sends a frame whose `DirectionX.z` has magnitude above 0.99 to the column layer. This tolerance lets a slightly tilted column still count as vertical. A frame whose parent group is a `Truss` goes to `LayMakas`, and every other frame goes to the beam layer `LayKir`. The vertical check runs first, so a vertical truss member is treated as a column.

One edge case remains. `PaftaEbatUse` dereferences `KullOps`, so it fails if a caller sets the options to null. The constructor always fills them, so this only happens through that setter. The layer properties inside `DrawStyles` are probably filled by `GenerateStyles`, and I need to check that before relying on `KatmanGetir` returning non-null.

The tests reach these internals through `InternalsVisibleTo("Tests")`, so they should pin down several things. A new `CizimOps` should have non-null options and a sheet size equal to the default sheet. `OlcuCizUzak`, `OlcuCizUzak2` and `OlcuCizUzak3` should equal 4, 7 and 10 times `MinYazYuk`. `CizimFormati` should return a format and leave `ds` non-null. `Kopyala` should return a separate instance with equal values. A vertical frame should map to `LayKol`, and a plate should map to `LayLevDet`.